The refresh trigger names no longer match what actually starts a refresh. A file-system trigger, a periodic background pass, peer connection and service start are not the real causes anymore. The prediction refresh logic and its comments should use names that state the real reason for each pass, so it stays readable.

Right now PredictionService refreshes selectively only when context.Triggers equals RefreshTriggers.FileSystem exactly. In that case items refresh only if itemsChanged, and durations only if durationsChanged. Any other trigger value, including a combination that contains FileSystem, refreshes both. A failed item refresh returns false before durations run. I keep all of that logic and the exact-equality check, and swap in the value that now stands for a change on the target. I also reword the comment so it no longer talks about the file system. The trigger type probably moves into a namespace this file already imports, so the Dorroza.Shared import can go. I still need to check that nothing else in the file depends on it.

The leader/follower decision code changes with it. Its periodic, server-connected, peer-connected and service-start checks become checks for a retry, a server connection status change, a leader change and the initial pass. I also need to look for any other users of the old values. Tests should pin down three cases. A pure target trigger with itemsChanged false must skip the item service. A combined trigger must still refresh both sets. A failed item refresh must leave durations alone.